When connecting over Ethernet without "always use selected IP", the IP address selection dialog is opened modally and never disposed afterward. Each connection attempt leaves a dialog's window resources undisposed. The dialog should be released once the user closes it, whether they confirm or cancel.

Right now, when the connection type is Ethernet and EthernetComm.AlwaysUseSelectedIP is false, the code builds an IPAddressSettings form, centers it, and calls ShowDialog. If the result is Cancel it returns false; otherwise it goes on to create the ConnectionManager. A form shown with ShowDialog is not disposed when it closes, so the instance and its handles stay around until the garbage collector finalizes them. Since this path probably runs on every connection attempt, those undisposed forms pile up.

I'll wrap the form in a using block. That covers both exits: the early return on Cancel and falling through to the connection code. Calling Dispose by hand after ShowDialog would need care on the return path, so using is simpler. I need to confirm nothing after the dialog reads state from the form, because that would fail once it is disposed; the code that follows only creates the ConnectionManager. A test should check that cancelling still returns false, and that any other result still leads to the connection attempt.